The attribute computation sources for the analog input block unit relations do not build against the shared driver types. Each of these partial class files uses its own names for the attribute flag that is cleared before observers are told, for the online/offline index, and for the device refresh mode. Those names do not match the common definitions. I want these unit relation functions to compile against the shared types and keep their current behaviour: online conversion, dropping offline values, the refresh-mode exception, and always informing observers. This matters because the driver cannot be built until every partial file agrees.

This file holds the unit relation computations for analog_input_block_3. Each computation stores the new unit in the unit attribute. When the unit really changed and the new unit is not 0, it branches on the index. For the online index, and only when no upload or download is running, it converts the dependent values. For any other index it destroys the cached offline parameters, except in the refresh mode described as polling, where the comment says nothing is cached. Afterwards it clears a flag on the attribute and informs observers. The setters do the same flag clear and notify only when informObserver is true.

The problem is vocabulary. This file refers to tAttributeFlags.Valid, eOnOfflineIdx.OnlineIdx and CDeviceInteraction.tRefreshMode.Polling. The sibling partial files use yet other names for what is plainly the same idea: Com_Read, attributeHasChanged, idxOnOffline__OFFLINE, CSOff_dev, eDDRefreshMode.Synchronous, RefreshMode.eOnce and eOnline. They cannot all be right, so I am settling on the shared spellings everywhere. For the flag that is tAttributeFlags.attrFlag__Dirty. For the index it is eOnOfflineIdx.online and offline. For the refresh mode it is DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL, which I take to be the mode where no value table is kept. That matches the existing comment about polling and uncached values, but I still want to confirm the mapping against the refresh-mode definition.

I am not introducing a local alias or a compatibility enum for the old names. That would only hide the drift, and every generated file would keep its own private dialect. Renaming at the use sites keeps the logic exactly as it is. The conditions, the branch structure and the list of destroyed parameters stay the same, and only the identifiers move to the shared types. I am writing the refresh mode fully qualified, as the sibling files do, so I do not depend on which using directives this file has.

The flag needs care. Deleting a flag called Valid sounds like invalidating the attribute, while deleting Dirty sounds like marking it clean. The intent in every file is "clear the change marker, then notify observers so they re-read". The siblings' Com_Read and attributeHasChanged are being mapped to the same flag, so I am treating attrFlag__Dirty as that marker. Even so, it is worth a look at how observers react to it, to make sure they still fetch the recomputed unit.

Some edge cases must not change. A new unit of 0 skips conversion but still clears the flag and notifies. An unchanged unit does the same. With an upload or download active, the online branch converts nothing, yet the unit attribute already holds the new value, so the conversion is lost rather than deferred. The offline drop list must keep matching the online list. With informObserver false, the setter must stay silent. The rest of this file, and the other analog input blocks, probably still contain old names too and need the same rename.

A test should pin down several things for one unit relation. Changing the unit online with no transfer active converts the dependent values. Changing it offline destroys the listed parameters, except when the refresh mode is REFRESH_NO_NEW_TBL. With a transfer active, nothing is converted. In every path the dirty flag ends up cleared and observers are informed exactly once. The setter informs observers only when asked to.